Our CAD format importers no longer build cleanly against the current mesh API. The call that stores an imported mesh on a part does not accept the mesh the importer holds, and a few imports are stale. The importers need to build and keep attaching imported meshes to parts so JT export and import can be tested end to end.

Here the importer sets `meshControls.MeshGeneration` to Fine. It then calls `part.SetMesh` with a process key from `MakeProcessKey(1e10)`, the `partMesh` it built, the controls, a fresh id from `s_IdGenerator++`, `true` and 0. After that it sets the bounding box from `partMesh.GetBBox()`. `SetMesh` probably wants a concrete `PartMesh` now, while `partMesh` has a more general declared type. The FormatUtility helpers hit the same mismatch.

I could retype `partMesh` where it is declared, or add a `SetMesh` overload. Either one spreads further than I need. An explicit `(PartMesh)` cast at the call keeps everything else as it is. I still need to confirm that every path builds a real `PartMesh`, or the cast throws at run time. The `ExceptionHandling` and `Aggregation` usings look unused, so I drop them, but the build should confirm that. A round-trip test should check that an imported part ends up with a mesh and a bounding box.